On macOS, the check for whether a path is transient is written out twice: once in the MCP server locator and once in the updater. A transient path is one on a mounted disk image or a translocated copy. The two copies could drift apart, and then one feature would accept a path the other refuses. Both should share one definition.

Right now McpServerLocator.IsTransient and the updater's bundle check each test for a "/Volumes/" prefix and call MacCliLink.IsTranslocated themselves. The rule is the same in both places, but nothing ties the two copies together. If someone later adds another kind of vanishing location, they would have to remember to change both. MacCliLink already owns IsTranslocated and the macOS path knowledge, so I'll put an internal IsTransient there and have both callers use it. I'll also update the file's header comment to say it now covers disk images too. The locator still wraps the call in its platform check, because the helper itself knows nothing about platforms. The updater keeps its other bundle checks and passes the bundle path.

The checks are still ordinal and case-sensitive. "/Volumes" without a trailing slash is not matched, and neither is a lowercase spelling. A test should pin down that a "/Volumes/..." path and an "/AppTranslocation/" path are each transient, and that an ordinary "/Applications/..." path is not. It should also check that the locator returns false when the platform is not macOS.